The order-date popup dialog breaks when Android recreates it, for example after a screen rotation or when the app is restored from the background while the dialog is open. It currently crashes or comes back without its button labels and dates. The dialog should survive recreation and reopen with the same cancel and clear labels, the same selected date, and the same minimum and maximum dates.

Today PopupOrderDateDialog can only be built through its constructor that takes cancelText, clearText and a DateTime, which sets the fields directly. When Android tears down and restores a DialogFragment, it recreates it through a public parameterless constructor. There is none here, so restoration fails. Even with one, the fields would come back empty, because nothing writes them to the saved-instance Bundle. The fix needs a public no-argument constructor plus state persistence. I save cancelText, clearText, dateTime, minDate and maxDate in OnSaveInstanceState. I store the dates as longs via ToBinary so that FromBinary keeps the DateTimeKind. I read them back in OnCreate before SetStyle runs, and only when savedInstanceState is non-null, so a fresh dialog keeps the constructor's values.

Another option is passing these values through Arguments. That would need every caller to change, while saving state keeps the existing constructor working. I still need to check that minDate and maxDate are always set before the dialog is saved. Defaults would round-trip as DateTime.MinValue, and the picker limits might not like that. Any listener or callback that the creator attaches will not survive recreation, so the callers probably need a look. A test should rotate the device with the dialog open and confirm that the labels, the selected date and the bounds are unchanged.